Switching the background music from "bgm_battle" to "bgm_battle_boss" does nothing. PlayBacksound treats the new request as already playing because its name contains the current clip's name, so the boss track never starts. A track whose name merely extends the current one should switch properly.

Right now PlayBacksound decides a request is already playing when `name.IndexOf(musicAudio.clip.name) > -1`. That is a substring match, so "bgm_battle_boss" matches a current "bgm_battle" and is skipped, and only canPlay false still has an effect. I want it to count as the same track only when the request's file name without extension equals the clip name. Comparing with `Path.GetFileNameWithoutExtension(name)` still lets a path such as "sound/bgm.mp3" match a current "bgm", which the substring check was probably there to allow. Plain equality on the raw name would drop that case. I'll update the comment above the check to describe the new rule.

The existing sound-bundle test should register both mp3s. It should play "bgm_battle", then request "bgm_battle_boss" with canPlay true, and assert that the clip name changes to "bgm_battle_boss". That pins down the prefix case that fails today.